Some names in the building placement code no longer say what the values are, and that makes the footprint and bounds math harder to follow than it should be. The sprite-based bounds helper builds a box in the prefab root's local space, but its variables call the corners xMin, xMax, yMin and yMax and call the result worldBounds. The collider bounds helper's name reads awkwardly. The corner, position and bounds names should describe what they hold and which space they live in, so readers stop misreading the math. Behaviour must not change.

The renderer-based bounds method in BuildingSystem takes the sprite's local bounds. It moves four corner points from the renderer's transform into the prefab root's space with TransformPoint and InverseTransformPoint. Then it encapsulates them into a Bounds. Those four points are corners: min/min, max/min, min/max and max/max. The names xMin, xMax, yMin and yMax imply single axis extremes, which they are not. The result is also called worldBounds even though it is expressed relative to prefabRoot. Anyone reading the footprint calculation could easily assume world-space sizes are being divided by grid.cellSize. I rename the corners to bottomLeft, bottomRight, topLeft and topRight, rename the result to rootBounds, and rename GetPrefabBoundsCollider to GetPrefabColliderBounds so it reads like its sprite counterpart.

Renaming is better than restructuring here. I could compute the box another way, such as transforming the Bounds directly, but that risks subtle differences under rotation or scale. The goal is clarity with identical output. The encapsulation order and the starting point do not affect the resulting box. Keeping the same arithmetic means flipped or rotated child renderers still behave exactly as before. In BuildPrefab, the temporary instance variable adds nothing, so I return the Instantiate call directly with the same arguments.

The same naming problem exists elsewhere. In ConstructionUI, the position passed to BeginPlacement is called request, but it is really the interactor's or the table's position used to start placement, so startPosition fits better. In the mine tilemap code, worldMin and worldMax come from CellToLocalInterpolated and are not guaranteed to be min and max, since the code then takes Min and Max because of flipped layouts. I rename them to cellCorner and oppositeCellCorner. The BuildContours doc comment also carries a remark about callers that does not belong in documentation, so I drop that sentence.

Renaming a private method means every call site has to follow. The compiler will catch any I miss, but I should still check for reflection or string-based lookups, which are probably absent. No behaviour changes, so existing tests should pass untouched. If I add one, it should pin down that the footprint computed for a prefab with a scaled or offset child sprite or BoxCollider2D stays the same. It should also confirm that the footprint never drops below one cell per axis.